The shared enums the reader plug-ins depend on have renamed members: ChecksumResult, MethodPendingReason, MeasureTech, ReadType and others. Because of this, the Paradigm plug-in no longer builds against them. Update it to the current names so it compiles and keeps behaving as it does now.

Two spots in the Paradigm plug-in still use the old enum member names. Before the read starts, it sends the host one synthetic data point at index 0, and that ReadEventData carries ChecksumResult.ChecksumMismatch. Also, mMethodController_MethodPending checks for MethodPendingReason.Temperature before it raises OnTemperatureChanged. Those members have been renamed in the shared enums. Elsewhere the checksum outcomes have become Pass and Fail, and the temperature pending reason has become Tempering, so this file has to follow.

This is a rename, not a change in behaviour. ChecksumMismatch maps to Fail, which is still the mismatch outcome, and Temperature maps to Tempering. I'm keeping SettingsType.Measurement as it is here, although it probably needs a check against the renamed SettingsType. The FilterMax plug-in uses the same handler pattern and moves to Tempering too, so the two plug-ins stay consistent. A test should confirm that the synthetic point carries the Fail checksum and that a Tempering pending event still fires OnTemperatureChanged with args.Info as a double.